The configuration-loading code in the Properties layer, and error handling across the rest of the project, is full of redundant conversions. It calls ToString() on values that are already strings, such as exception messages, file names, column names, selected paths and selected text. It also has a few needless casts. The noise makes the error-reporting paths harder to read and review. The wanted outcome is the same behaviour, with the same dialogs, text and fallbacks, expressed without these redundant conversions, so the code reads plainly.

In the configuration class, each catch block builds a MessageBox from exception data. The FileNotFoundException handlers show exc.FileName as the body and exc.Message with a suffix as the caption. The general handlers prepend "Configuration file seems to be corrupt for field" to ex.Message or exd.Message. Every one of these calls ToString() on a string, which returns the same text. The fix is simply to drop those calls. The surrounding logic stays as it is: confList.Clear() before loading defaults, and clearing again when the default load itself fails so nothing stays half-loaded.

One edge case needs care. Calling ToString() on a null reference throws, while concatenation treats null as empty. Exception.Message is probably never null in practice. FileName on FileNotFoundException can be null, though, and then the old code threw inside the catch block, while passing null straight to MessageBox.Show just shows an empty body. So for a null FileName the behaviour becomes more forgiving, not less, and that is acceptable here.

The same cleanup has to happen in the other layers. That covers the connection code, the utilities (including the uiContext.Send delegates), the middle layer's query placeholder replacement, the grid component and the dialogs. In CurrentCount and DataFilter, casting DataSource to DataTable before a null test only adds noise, so I compare DataSource to null directly and keep the cast where Rows is read. The float cast on fontSizeF is redundant too, presumably because it is already a float; I should confirm that before removing it. I'll also drop the comment that justified the SelectedText ToString. No tests pin this behaviour today. A useful check is that forcing a missing or corrupt configuration file still produces the same dialog text and still leaves confList either fully loaded or empty.